The Instructions screen's scroll arrows change the selected car (GUISettingss.selectCar) as a side effect of turning the cylinder. This can leave an out-of-range or wrong car selection. The arrows should only rotate the cylinder and leave the chosen car alone.

Right now InstructionsScroller adds its addition to GUISettingss.selectCar on mouse-down and then starts RotateCylinder. The menu test pins that coupling: after ScrollRight it expects selectCar to be 1, and after ScrollLeft it expects 0. Nothing bounds that sum, and selectCar is later used to index playerPrefab in CarSpawnPrefab. So idle scrolling on the Instructions page can change, and probably corrupt, the car the player picked. Clamping or wrapping the value would still let a page of instructions silently change the selection, so I'm dropping the assignment from the scroller and updating its summary to match.

The test should start from a nonzero selection, 2, so an unchanged value is distinguishable from a reset. It should assert that selectCar is still 2 after each scroll while the cylinder angle still moves by one degree and back. Alongside this, the online spawn path applies the selected color when selectedColor is below 8, and the online test checks the local car's body is green. That belongs with the same selection cleanup, but it is a separate concern from this test.